Expressions in the DalraDor evaluator read float literals differently depending on the machine's culture. Under a locale such as German, "1.5 * 2" may not give 3. Literals should always use the period as the decimal point, whatever the culture. Input with doubled operators, such as "1 +* 2", should be rejected without changing any state.

Only the tests change here, so I am writing down behaviour the evaluator must already have or must gain. The test needs to set CultureInfo.CurrentCulture to de-DE. In that culture the comma is the decimal separator, so any parse of a literal that relies on the current culture would misread "1.5". I restore the old culture in a finally block so other tests in the same run are not affected. The check is that "1.5 * 2" evaluates with no errors, that ResultValue.GetFloat succeeds, and that the value equals 3f. If the test fails, the number parsing in the lexer probably needs to use the invariant culture, and I still need to look at where it parses.

I also add "#1 = 1 +* 2" to the existing malformed cases. The loop already checks that Calc returns false and data.IsOK is false. The earlier assignment "#1 = 3" is set up first, so the loop probably also confirms that it survives each bad input.